When older project files are migrated to version 85, margin percentages are read back differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.5" come out wrong or as zero. Margin percentages should import identically on every locale.

GetProjectMargin reads the margin.Name + "MarginPercentage" node for each margin and parses its inner text with the plain decimal.TryParse overload. That overload uses the current thread culture. The value in the XML is probably written in an invariant format with a period decimal separator. On a comma-decimal culture the period is then read as a group separator, or the parse fails, which leaves value at 0. Either way the wrong percentage is silently passed into ProjectMarginExportModel.Create.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. That keeps the parse lenient about whitespace and sign, but pins the separator. I'm not changing the thread culture globally, because that could affect other code. A missing node still yields 0, as it does today. The Enum.TryParse for the calculation type is culture-independent. A test should run the migration under a culture such as de-DE with "12.5" and expect 12.5.